Two Yes/No confirmation prompts misbehave. In the first, the user is told a program is running and asked whether to stop it; answering Yes still cancels the operation. In the second, the user is warned of a potential problem importing a program; answering No does not cancel. Each prompt should follow the button the user actually picks.

Both prompts call MPMessageBox.Show with TaskDialogButton.YesNo and TaskDialogResult.Ok as the default, but compare the result against values that a Yes/No dialog probably never returns. The running-program check throws OperationCanceledException whenever the result is not Ok. If Yes never comes back as Ok, it cancels on both answers, and runnable.Stop(-1) is never reached. The import-CRC check throws only when the result equals Cancel. No is not Cancel, so the user cannot back out. I compare against Yes in the first and No in the second, so each matches a button the dialog shows. A related fix elsewhere changes a delete-group prompt to compare against Yes instead of OK, with the same root cause.

I leave the TaskDialogResult.Ok default argument alone, though it is odd for a Yes/No dialog. I should check what Show returns when the dialog is dismissed with Escape or closed. With the new checks, a dismissal cancels the running-program prompt but lets the import go ahead. Tests should pin down that Yes stops the program and No cancels, and that No on the CRC warning throws OperationCanceledException. It is also worth searching for other YesNo prompts compared against Ok or Cancel.